Opening the shop before any Finish screen has ever been shown is broken. The shop's coin display is not set up until then, so launching with saved coins and unlocking from the start flow fails. The shop should open at any time and show the current coin balance.

The shop's coin label is updated through `UpdateShopGold` in UIManager. That method writes `PlayerPrefs` "CoinNum" into `_uiShopGold`, but the field only seems to get assigned on a path that runs once the Finish screen has been reached. So calling `GameManager.Instance.UseCoinToUnlockPlayer()` straight after launch probably ends in a null reference. I will look the label up lazily at `Shop.transform.Find("Coin/Text")` inside `UpdateShopGold` when the field is null. That covers every caller, which is better than adding initialisation to each entry point or to startup ordering.

The shop test should pin this down. It launches with `CoinNum=150`, calls `UseCoinToUnlockPlayer` before any Finish, and expects the screen to show the Shop with its close button and `Coin/Text="150"`. The existing shop test should then still pass unchanged when run after Finish, since the lookup finds the same label.